Copying or moving dictations, and uploading to a web drive before a synchronize, do not behave as intended here. The upload is sent as a move-to-source operation instead of a synchronize, and the copy passes a state value that no longer means "keep current state". Both calls should match the rest of the workflow.

In this file, when synchronizeFromSpeechDrive is set and the path is a web drive, the upload parameter is built with RecordOrTranscribeDictationType.MoveSingleDictationToSource. That is the wrong intent for a sync step. WorkflowManager's overwrite preprocess uses SynchronizeSource for the same upload, so I use that type here too. Otherwise UploadDictationToWebDrive probably treats it as a move.

The copyDictations call passes enDictationState.Any as the state argument. Elsewhere, callers that mean "no state change" pass enDictationState.None, and copyFile only applies a state when it is not None. With Any, copying would probably try to force a state onto each file, so I switch it to None.

Other callers of copyDictations and of the thread parameter types still need a check for old sentinel values. A test should confirm that a copy or move keeps each dictation's original state, and that a web-drive sync sends the synchronize type.